When a query runs against a live object of the in-process host and calls a delegate that the program built over its own types, the call fails. Examples are a lambda the program cached, or a Func field such as an order's filter. The query should call these delegates the same way the program would, with the same results, and it must not disturb the program's objects.

TryExecuteMethod currently returns null as soon as IsHostExecuted reports that the method's declaring type is not one the host runs. That leaves the call to the interpreter. A delegate type the program declares, or a Func closed over the program's types, probably lands on that path. Invoke has no IL, so the interpreter has nothing to run. This fails whether the delegate is passed through a framework method like Sum or Count, or invoked directly on a field.

So on that non-host path I handle one narrow case. The method is named "Invoke", its declaring type is a delegate per Utility.IsDelegateType, and "this" is a HostObjectSlot. I ask the live slot for the delegate's method and target. I pass a null "this" when the method is static. I then hand the call to virtualMachine.ExecuteMethod, passing invoked.IsVirtual, so the body is interpreted against the target. A void result becomes a null slot, which keeps the existing convention.

Running the delegate natively instead would let the query's writes reach the program. A test should cover a cached lambda through Sum, a Func field passed to Count and called directly, and checks that the list and the delegate instance are left untouched.